This business object with the Ord_Num key no longer builds against the current column-mapping definitions in Drarara.Base.DefinicionBO. It imports DatabaseTableATR as if it were a namespace, and it uses ColumnDomain values (Code, Fecha, CadenaUpperTrim, Texto, Entero, Numerico, Bit) and CRUD shorthand constants (CMR, UDR, MR) that the attribute model no longer offers. Sibling objects such as OrdenPagoBO and ResInventarioBO are being moved to the current vocabulary. This one needs the same treatment so that it compiles and its columns map the same way as before: which columns are keys, and which are used in insert, read, update and delete.

Right now this object decorates every mapped property with DatabaseColumn and takes ColumnDomain and the CRUD values from a `using Drarara.Base.DefinicionBO.DatabaseTableATR;` directive. The neighbouring business objects are switching that line to `using static Drarara.Base.DefinicionBO.DatabaseTableATR;`. That tells me DatabaseTableATR is a type whose nested members are the enums and flags, not a namespace. The plain using therefore resolves to nothing. The old domain names (Code, Fecha, CadenaUpperTrim, Texto, Entero, Numerico, Bit) and the CRUD.CMR, CRUD.UDR and CRUD.MR shorthands are also gone from the vocabulary the siblings now use. The file breaks for those two reasons together.

The fix is the one the other objects use. I import DatabaseTableATR statically and write the CRUD flags unqualified as Crear, Buscar, Actualizar and Eliminar, combined with `|`. I could spell them out as fully qualified members or invent local aliases for the old shorthands. Both would make this file unlike OrdenPagoBO, ResInventarioBO and the cobro renglón object, which all take the static import and bare flag names. Consistency across these objects matters more here than brevity.

The domain mapping is mechanical, following the siblings:
- Code becomes Char.
- Fecha becomes DateTime.
- CadenaUpperTrim and Texto become VarChar.
- Entero becomes Integer.
- Numerico becomes Decimal.
- Bit becomes Boolean.
- TimeStamp on validador already exists and stays as it is.

For the CRUD sets I follow ResInventarioBO, which had the same CMR/UDR pair on its key:
- The current key column Ord_Num gets Crear | Buscar | Actualizar.
- Ord_NumOri, the old-key column with GetObjectOld, gets Actualizar | Eliminar.
- The three properties that used CRUD.MR (sumaMonto, Cta and the validador stamp) get Buscar | Actualizar.

OrdenPagoBO and ResInventarioBO also add BuscarRenglones to their key columns. This object has no row collection that I am touching, so I leave that flag off here. The summary comment on sumaMonto names the CRUD value literally, so it changes to the new spelling to stay truthful.

There are edge cases in keeping everything else exactly as it is. I keep every Size as it stands, including the Size = 10 on the Fec_Pag and Feccom date columns and on the Boolean and Integer columns. I keep IsPk, GetObjectOld and Nullable = false on validador. Changing sizes or nullability would be a separate behavioural change. Status is a char property with Size = 1, and it maps cleanly to Char. Dis_Cen had no size and stays without one as VarChar. Property names, backing fields and setters do not change. The FecCom/_fecCon naming quirk and the stamp setter that raises no PropertyChanged both stay.

While touching the imports I drop Drarara.Administrativo.Objeto.Usuario, the Reader namespace and the Scheme namespace. ResInventarioBO drops the same Reader and Scheme imports. Before removing them I still need to check that nothing else in this file, outside the hunks I edit, references a type from them. If something does, that import has to stay. Other files are also being migrated, and any remaining users of the old names have to move in the same pass, or the solution as a whole will not build.

A test should pin the mapping through reflection. Pk_Ord_Num should carry exactly two DatabaseColumn attributes: Ord_Num with Crear | Buscar | Actualizar, and Ord_NumOri with Actualizar | Eliminar and GetObjectOld set. sumaMonto, Cta and validador should each report Buscar | Actualizar. A few representative columns should report their new domains: Fecha as DateTime, Anulada as Boolean, Tasa as Decimal. A round trip of insert, read, update with a renamed key, and delete against the table would confirm that the old-key WHERE still locates the row.